The tests for the pseudo-static and static HTML modes skip their most useful checks whenever the default theme's public pages are missing. When that happens they still pass, so a broken search page, a product page that renders wrong, or failed static generation can go unnoticed. The theme pages are now expected to be present in every test setup. These checks should always run and fail loudly when something is wrong, not be quietly skipped.

Right now the test class has a `ThemePages` property that checks whether `themes/default/product-show.aspx` exists under the site path. Two groups of assertions sit behind it. The first belongs to the pseudo-static flow: that the root `search.aspx` matches the theme's `search.aspx`, and that `en/goods/Product-1.html` contains the product name read from `product_desc`. The second follows the static build: that the `made` response has no "生成失败" text, that `index.html` returns 200, and that `en/Product-1.html` contains the product name. When the theme folder is missing, all of this is skipped and the test still reports success. That is the weakness.

Since the theme pages are now required in every environment where these tests run, the guard does no good. It can only hide regressions. I'm removing the conditions and the property itself, so no unused member is left that might invite someone to put the guard back. The `File` and `site.PathOf` calls stay in the assertions that compare the search pages, so the `System.IO` usage is probably still needed. I'm not adding a failing precondition check in place of the guard. If the theme is missing, the plain file read or the page request will fail anyway, and that is the outcome I want.

The assertions themselves don't change. The test still pins the search page copy, product rendering under both URL schemes, a clean static generation with no failure text, and a reachable `index.html`. I should check whether any other tests in this file, or shared fixtures, used `ThemePages`. I also need to make sure the test site setup copies the `themes/default` folder, or these tests will start failing where they were passing by skipping.